The monkey's single-app limit does not follow the monkey-mode setting the user switches. Every node on the settings page is built when the page opens, so the last one built decides the limit. Switching a node should keep the monkey on that node's app, or clear the limit for plain mode.

Today each monkey-mode node, such as ValrolioSetFriendsMonkeyMode or ValrolioSetMediaBrowserMonkeyMode, writes ZUIMonkey.Instance.SingleAppName in its constructor. The whole page is built at once, so that value is fixed by construction order and has nothing to do with what the user picks. I will have each node keep its name in a protected singleAppName field on the base class SetMonkeyMode. The Live setter will then hand that name to the monkey after posting the app request and before Live changes. I am not putting it in a getter, because getters can be read at build time too and would repeat the same problem. Plain ValrolioSetMonkeyMode keeps null, so switching it clears a limit left by another node. Switching a node off also sets the limit, but Live goes false in the same step.

In the monkey utility, when the watched app stops, or another app other than now-playing comes to the front, the code sleeps and re-requests singleAppName. It does this with the two-argument ZAppletRequestEvent(singleAppName, null). I will switch to the one-argument form, which SetMonkeyMode already uses. I still need to check that this overload gives the same default as the explicit null. A test should build all nodes, switch the Friends node, and confirm the limit is "Valrolio.Community" and not the last-built name. It should confirm plain mode resets the limit to null, and that the monkey re-requests the right app when it leaves the front.